When an imported user gets no password from the import options, the code quietly falls back to the default password in the parameter file. Every created user should get exactly the password typed in for the import, so there is a single, visible source for it.

Right now CreateUser commits the new user and then reads ImportOptions.userPassword. If that is an empty string, it swaps in XmlParameter.getInstance().defaultPassword before calling SetPassword. So a password that nobody typed during the import can end up on the accounts, and whoever runs the import can't see which password was actually applied. I want ImportOptions.userPassword to be the only source. I'll drop the fallback and pass that value straight to SetPassword inside the existing try/catch, which keeps its current error handling. The summary comment also needs to say the password is the one the user types.

The edge case is an empty userPassword. With no fallback, SetPassword gets an empty string. It will probably either be rejected by the password policy and land in the existing catch, or be accepted. I still need to check whether the import form guarantees a non-empty value before CreateUser is called. A test should pin two things. With a typed password, that exact value is set. With an empty one, the parameter file's default is never used.